The scene setup code for lessons and tracing, and for host-level prefab children, each has its own copy of the same small helper. It registers a prefab path's component types with the engine and then loads it from Resources. The Stripe form and the numbered-children setup inline the same two steps a third time. This repetition risks the copies drifting apart. It also makes any change to how template prefabs are registered touch many places. We want one shared way to declare a template prefab, used everywhere, with the behaviour unchanged.

Right now LessonScenes3 and TracingScenes each define a private static Prefab(path, params Type[]) that writes the types into Engine.Prefabs[path] and returns Resources.Load<GameObject>(path). HomeScenes has its own variant that prefixes "Scene prefabs/". Inside Host, the child-entry loop, StripeForm and Children<T> all repeat the same register-then-load pair inline. The only reason the helpers stay private is that nobody has lifted them out.

I'll move that helper into Host as an internal static Prefab and point every caller at it. LessonScenes3 and TracingScenes drop their copies, along with the `using System` they no longer need. HomeScenes keeps its wrapper, since it adds the path prefix, but delegates to Host.Prefab. Within Host, StripeForm's hand-written loop over cardNumber, month, year and cvc is really the same shape as Children<T>. So I'll give Children<T> a names-based overload and let the count-based one build name0..name(n-1) and forward to it. Keeping the count-based signature means its existing callers don't change. The order matters: the types have to be registered before Resources.Load, because the engine probably builds the object from Engine.Prefabs on load. Host.Prefab keeps that order.

Separately, SubscriptionTests and TestApp.EnterActivity both walk from the first scene to the kids' home. I'll pull that into one TestApp method returning the KidsModeController. Tests should confirm that the lesson, tracing, home and subscription flows still reach their scenes and find the same components on these prefabs, and that the Stripe form's four fields are still wired.